The missile-launching AI refuses any target whose blast area contains an enemy door, even when that door is the very tile being aimed at and could still be sealed. As a result the AI never fires at sealable doors, so it should be allowed to target them.

Right now the safety scan in LaunchMissiles walks every tile in the explosion around _targetPosition and sets safeToTarget to false when it finds a person, a grenade or any entry of Lists.EnemyDoors. Because the door check doesn't look at which tile it is or what state the door is in, aiming straight at a door always rejects the target. I'll narrow only that door check. A door is still a blocker unless it sits on _targetPosition and is an EnemyDoor that is not IsSealed and has CanBeSealed. Doors elsewhere in the blast, and doors that are already sealed or can't be sealed, keep blocking as before. The person and grenade checks stay the same.

I'm adding a second condition next to the existing ListMemberAtPosition call rather than restructuring the whole check. Lists.EnemyDoors is filtered with OfType<EnemyDoor>() so entries of other types don't break it. I'll also update the comment to match. A test should confirm three things: a sealable door at the target is accepted, the same door already sealed is rejected, and a sealable door on a neighbouring blast tile is still rejected.